The offline-reward panel hard-codes its diamond price as a literal 5 in three places: the charge, the displayed cost and the button's enabled check. Other panels do the same with their own numbers. The price should live in one shared place so designers can tune it without these drifting apart.

Right now the offline panel charges AddDiamond(-5) before granting GetReward(3). OnPanelOpen writes 5 into m_TxtCostDiamond and enables m_BtnCollect only when playerDiamond >= 5. Those three literals have to agree. If someone edits one and misses another, the label could show a price the player isn't actually charged, or the button could be clickable when the charge will fail. The fix is to reference a single shared value in the Define class, as I'm doing for the speed-up cost, the reward diamond, the daily counts and the timers in the other panels.

I'm leaving the 5-hour cap (60 * 60 * 5) and the tripling factor alone for now. This pass is only about the cost. A check should pin down three things. The label shows the shared cost. The button is enabled exactly at balance equal to the cost. A successful collect deducts that amount and grants the tripled reward.